The drag receiver refers to drag-refusal reasons and file outcomes by names that no longer match the shared enums, so it breaks alongside similar mismatches elsewhere. It should use the real names while still showing the no-licence notice and skipping files that failed their checksum.

Right now RecepcaoDoArrasto opens the no-licence notice when `motivo == DragRefuseReason.SemLicenca`. It lets a receipt through to `Modelo.Gravou` and `Pousar` whenever `recibo.Outcome != FileOutcome.Failed`. Other code that uses these enums spells the members `DragRefuseReason.License` and `FileOutcome.ChecksumMismatch`. So the names here are probably stale, and the same kind of drift is being fixed in the view model and ArrastoTextos. I could add alias members to the enums, but that leaves two names for one value and wire mappings like `DragRefuseReasons.ParaFio` to keep in step. I'll just reference the canonical members.

The behaviour should stay the same. Only the licence refusal marshals `_semLicenca` through `_naInterface`. Every refusal still sends DragRefuse and logs. Of the receipt outcomes, only a checksum mismatch stops the photo from landing. I still need to check whether `FileOutcome` has other failure values that should also be skipped here. Tests should cover three things: a License refusal raises the notice once, Busy or Disabled does not, and a ChecksumMismatch receipt never reaches `Pousar`.